The next-year carry-over produces wrong figures in two places. Running it more than once stacks up the 科目性質ID 4 rows in the next year's TermType 1 totals, because the earlier copies are never cleared. The fund-balance total also comes out short whenever two branches of the combined query produce the same amount, since one of them gets dropped. Both totals must be correct and repeatable.

The carry-over builds a list of SQL statements. One of them copies the 科目性質ID 4 rows from S科目集計K, as they are, into the next-year period with TermType 1, for segments where UsedSW = 1. Nothing clears that target first, so a second run probably adds duplicate rows or fails on a key. I'll queue a delete ahead of the copy. It removes rows whose 集計ID is in the next-year TermType 1 period and whose ItemID belongs to a next-year M科目 row with 科目性質ID 4. Narrowing it by property and by period keeps every other total for that period intact. Clearing the table wholesale would be wrong.

The second problem is in the balance query. It unions a current-year sum with a second sum over accounts with 資負正収支 = 2, each one returning KIN. Plain "union" removes duplicates, so if both sums are equal and nonzero, one row disappears and the outer total is off. Switching to "union all" keeps both rows. A test should run the carry-over twice and get identical results, and should cover the case where both branches return the same KIN.